The floating damage-number code in the heavy warrior controller, and the same code in the simple mob, casts the digit calculation to int even though the arithmetic is already integer. It is noise that hides intent. Remove the redundant casts without changing which digits appear.

In both damage-display loops, the code walks i through 1, 10, 100 and up while i is below 100000. For each place where a / i is positive, it takes (a / i) % 10 as the digit. It then enables the child named by that digit under the child named by i. The digit is wrapped in an (int) cast. Since i is an int and a is probably an int too, the division and modulo already yield an int, so the cast does nothing.

I'll drop the cast and leave the loop bounds, the a / i > 0 guard and the FindChild lookups alone, so the same digits light up. If a turns out to be a wider type, the compiler will reject the assignment, so the type of a needs a quick check. CSimpleMob repeats the identical loops, so I'll clean those up in the same pass to keep the copies matching. A test should confirm that values such as 5, 40 and 123 still enable the same digit objects.